The scene tests keep their own private helpers for two lookups: the material a part wears and the text of a row in the hunt list. These belong with the rest of the scene fixture's queries, such as `Wearing` and `PiecesWearing`. Because the helpers are private, no other test can reuse them, and the hunt-list check compares row texts one element at a time by walking the transforms inline. I want these lookups to live on the scene fixture so every test asks the scene the same way. The hunt test's assertions should stay just as strict, and every test should keep passing.

Today `ModelSceneTests` defines `MaterialOf(key)`, which takes the first `Renderer` under `model.Part(key)` and reads its `material`. It also defines `Row(index)`, which takes a child of `model.huntRows` and reads its `Text`. The hunt test also builds the list of row texts inline by casting `huntRows` to `Transform`s and pulling each `Text`. Meanwhile `ModelScene` already offers `Wearing` and `PiecesWearing`, which read renderer materials across the ship, so the test class is doing part of the fixture's job.

The need is reuse and consistency. Private members on one test class can't be shared with other test files that also want to ask which material a part has or what a hunt row says. I'll put `MaterialOf` and `HuntRow` on `ModelScene` as public members next to `Wearing` and `PiecesWearing`, with the same bodies they have now. I'm naming the row accessor `HuntRow` rather than `Row` because it always reads from `huntRows`, and on the scene object a bare `Row` would be ambiguous. A shared test base class is another option, but the scene object is already what every test holds and queries. Extension methods in a test helper file would also work, but they would split the fixture's query surface across two places.

For the full list of hunt rows, I'll compare against `model.RowTexts(model.huntRows)` and expect the formatted names joined with ", ". I still need to check that `RowTexts` exists on `ModelScene` with that exact separator and child order. If it doesn't, it has to be added. Comparing one joined string is still order-sensitive, so the check stays as strict as the element-wise one. The one weakness is a formatted name that itself contains ", ", which could blur boundaries. No part names should look like that, but it's worth a glance at `Descriptions.partList`.

The moved bodies keep their semantics, and a few behaviours come with them. `GetComponentInChildren` returns the first renderer found, so a part with several renderers reports only that first one's material. `HuntRow` depends on `huntRows` child order matching `hunt.partList`, as `Row` did. The helpers must be callable in the same states as before, including after `hunt.enabled` is toggled off and on again.

For tests, the existing assertions are the pin. After a correct tap, the first row turns `Color.green` and the next stays white. Wrong taps show `incorrect`, and that reverts to `steel` on the next tap. After completion, "B" stays `steel` and the counts of 18 and 19 still hold. The hunt-list check should fail if the row order differs from `hunt.partList` or if any name is missing.